Many forms in the Contabilidad presentation layer have a KeyDown handler with the generic name frmFormulario_KeyDown, which looks like a leftover from a template. This hides which form a handler belongs to. Each handler should be named after its own form, matching the Load and Activated handlers.

Right now the Estado de Cuenta Corriente consultation form handles Escape in a method called frmFormulario_KeyDown. The designer code hooks it to this.KeyDown next to frmConsultaEstadoCuentaCorriente_Activated and frmConsultaEstadoCuentaCorriente_Load. So every event handler on the form carries the form's name except this one. The same generic name appears in several sibling forms: the validador de montos, the SUNAT reports, the tipo de cambio report, the asiento generators and Diario x Fecha. That makes searches and stack traces ambiguous.

The fix is to rename the handler to frmConsultaEstadoCuentaCorriente_KeyDown and update the KeyEventHandler wiring in InitializeComponent in the same step. If I miss that wiring, the build fails. I am not adding a shared base-form handler, because each form's Escape and print-key logic differs slightly. Behaviour stays as it is, since the method body does not change. I still need to check that nothing else in the project refers to frmFormulario_KeyDown on this form. The build plus a manual Escape press should be enough to confirm it.